Network variables can already be dropped onto the scheme. The example is a boiler device with BoilerOn and BoilerTemp. Nothing shows yet that such a scheme works end to end. I1 should drive the block that writes BoilerOn, and the block that reads BoilerTemp should drive Q1. The scheme should compile to a non-empty program. In the simulator, BoilerOn should follow I1 and Q1 should follow BoilerTemp, with no messages raised. The writing role is still tied to an older block type, so the new writing block may not be linked or detached as the writer. Network variables must behave like any other signal.

Today the element-net property decides the writer role by checking element.TypeFB == FB.AverageWriteRead. That check appears in three places. OnVariableDescriptorChanging uses it to decide whether ElementStoreService may veto the change. The linking code uses it to decide whether the element links to every reader or only to the single writer. OnRemovingElement uses it to decide between RemoveWritingVariable and RemoveReadingElement. Any writing block whose TypeFB is not AverageWriteRead is therefore probably treated as a reader. In that case the store service is never asked, the readers are never linked to it, and removing it detaches it from the wrong list.

The network writing block is ElementNetWriting. I want the role to follow the block's class rather than its function-block code, so all three checks become element is ElementNetWriting. I could instead widen each check with a second TypeFB value. That would keep role and type coupled through a list that has to be kept in sync. The class already states what the block is. I still need to check that no path relied on AverageWriteRead counting as a writer in a way that this test does not cover.

The simulator needs to look up a value by a network variable's descriptor. The test reads and sets values through view.GetSimulatorService().GetVariable, passing the boiler descriptors. So BaseVariableInfo should also implement IVariableStorage, which is probably what that lookup accepts. I will confirm that nothing else now resolves to a different overload.

For the test I want one scenario that exercises compiling and simulating together. It builds on AddBoiler and DropVariable. boiler[1] is dropped on I1's output port, so its block writes BoilerOn from I1. boiler[0] is dropped on Q1's input port, so its block reads BoilerTemp into Q1. To find the port locations I reuse the Port helper from the simulation-job tests, which needs to become internal. CompiledInstructionsAsync must return a non-zero count.

For the simulation I add a helper. It switches simulation mode on and asserts the simulator is enabled. It then does two runs: one with no action and one with the given step. After each run it makes two simulate steps so values settle through the chain, and records each requested variable as true when its converted value has any non-zero part. Finally it switches the mode off and asserts the simulator is disabled. A small Click helper presses the input with a left-button mouse-down. The step clicks I1 and sets BoilerTemp to 1. The expected result is both false before the step and both true after it. MainWindow.Messages must stay empty. Comparing against false before the step pins down that the true values come from the step and are not a default.